The upload and download methods tie the caller's CancellationToken to the client's Cancel routine for as long as the native transfer runs. When that token is cancelled, Cancel fires from whatever thread cancels it. If the token is already cancelled, it fires at once, before the transfer has started. The token should no longer drive the native transfer's cancellation. A transfer should be stopped only through the client's own explicit cancel path, so that tripping a token cannot interrupt or misfire against a running file transfer. The same applies to both transfer clients.

Today each transfer method calls SetUploadInfo or SetDownloadInfo. It then wraps the awaited Task.Run in a using block over ct.Register(Cancel). Inside the task it optionally calls SetProxy, runs the blocking DoTransfer(clientID), and throws notifiedException or a new DataExchangeException for any result other than E_OK or E_CANCEL. The finally block then runs its cleanup. The registration means cancelling ct invokes Cancel synchronously on the cancelling thread, at any point while the await is pending.

That coupling is fragile. A token that is already cancelled runs Cancel inside Register itself, before DoTransfer has even been scheduled. That is probably too early to stop anything, so the transfer then runs anyway. A token cancelled later calls into the native layer from an arbitrary thread while DoTransfer is in flight. If the token is shared or linked with other operations, it can stop a transfer the caller never meant to touch. I would rather the native transfer be cancelled only through the explicit Cancel call, which the caller controls directly.

The smallest correct step is to drop the registration and await Task.Run directly. I am not adding a token check inside the task or passing ct to Task.Run. Passing it would make Task.Run throw OperationCanceledException for a pre-cancelled token and skip DoTransfer entirely, which is a different behaviour from the one I want. The proxy setup and the result handling stay as they are, including treating E_CANCEL as a normal outcome. The other client has the same registration around its DoTransfer call, where it accepts 0 and 2, in both of its transfer methods. It needs the same treatment to stay consistent. Whether ct is still used anywhere else in these methods needs a look. If it isn't, the parameter is probably kept only for signature compatibility.

Tests should pin down three things. First, cancelling the token mid-transfer does not invoke Cancel and the transfer completes. Second, a pre-cancelled token still lets the transfer run. Third, an explicit Cancel still ends the transfer with E_CANCEL without throwing, while other error codes still surface as DataExchangeException.